Room furniture is meant to add extra actions per day, but the day still ends at the fixed base action count. The available-action count ignores the bonus too. The default cat and master names should also follow the chosen language rather than being hard-coded. The cat's diary should get an entry at each day's end.

Right now MAX_ACTION is a const equal to Constants.MaxAction. CheckDayEnd compares action against Constants.MaxAction directly, and get_available_action subtracts from it as well. Whatever RoomDecor grants as DailyActionBonus is therefore never counted. I'll turn MAX_ACTION into a static computed property, Constants.MaxAction plus RoomDecor.DailyActionBonus, and route both call sites through it. That way the bonus is read fresh each time furniture changes, and the limit lives in one place.

A const can't depend on runtime state, so a property is the natural fit. Other callers that read MAX_ACTION or Constants.MaxAction elsewhere probably need a look. For example, an expedition refusal that checks remaining actions should use the remaining count, not the base constant.

In initialization I'll reset master and name from LocManager's default_master and default_name before reading the call file. A saved name still overrides them.

At day end I'll call CatDiary.TryWriteDiary after the day-story check.

A test should pin down that owning bonus furniture delays the day's end by exactly the bonus, and that get_available_action reflects it.